In the icon extractor window's drag-and-drop handler, the array of dropped file names is called just `s`, and each element goes through a pointless `(String)` cast. This makes the code harder to read. The array should get a descriptive name that matches the file's naming style, with no redundant cast and no change in behaviour.

FrmIconExtractor_DragDrop takes the FileDrop data as a String array named `s`. It loops over it, casting each element back to String before storing it in sFileName. The element is already a String, so the cast adds nothing. Elsewhere the code uses prefixed names like sFileName, sExtension and bFilter, so the one-letter `s` stands out. It also sits awkwardly next to the `s`-prefixed string locals. I'm renaming it to saFileNames, a string-array prefix plus a meaningful noun, and dropping the redundant cast.

This is purely cosmetic. The loop bounds are unchanged: i runs from 0 while below the array length. The OpdFile.FilterIndex check and the lowercased extension comparison are untouched. The variable is local to the handler, so nothing else needs updating. A test, if there is one, only has to confirm that dropping files still accepts or filters them exactly as before, including with filter index 1.